After a camera is closed, starting or stopping a recording on the same video view model fails, because the record timer no longer exists. Closing a camera should only halt the record timer, so that a later recording on that instance still works.

In the CloseVideo branch of the video event handling, the view model calls timer.Dispose() on the record timer. According to the existing comment, StartRecord and StopRecord later call Change on that same timer, so once any camera has been closed, the next recording attempt on this instance hits a disposed timer. The timer belongs to the view model and lives as long as it does. It is not tied to a single camera session, so tearing it down on close is the wrong lifetime.

Rather than recreating the timer in StartRecord, I'll stop it with timer.Change(-1, -1), which suspends callbacks and keeps the object usable. It still needs a look whether the record state is cleared elsewhere on close, and the timer still has to be disposed when the view model itself goes away. A test should close a camera, then start and stop recording, and expect no ObjectDisposedException. The deviceModel dereference before its null check is a separate matter that I'm not touching here.